The device ID types are being renamed from the Dalrevik naming to Embryx, and these string extensions still use the old names. The unit-conversion extension and the parent-ID lookup need to follow the new naming so callers see one consistent vocabulary and the project still builds.

Today the extension class exposes ToDalrevikUnit. GetParentExternalId builds a DalrevikId from the device address and returns its ParentExternalId. If construction throws, the catch yields null, as the doc comment says. The ID class is becoming EmbryxId, and the helper and enums are becoming EmbryxIdHelper and EmbryxEnums. Once that happens this file no longer compiles against DalrevikId. I rename the unit extension to ToEmbryxUnit so the public surface matches. I also switch the constructor call and the doc comment to EmbryxId. The namespaces stay Galvinia.TraceNetCloud.Dalrevik, so the using directives likely need no change.

I keep the local variable name dalrevikId. It is purely local, and renaming it adds churn without changing behavior. The conversion logic and the swallow-to-null behavior stay as they are. Every caller of ToDalrevikUnit elsewhere still needs updating, and I need to search the project for them. Tests should check that ToEmbryxUnit gives the same output the old method gave. They should also check that GetParentExternalId returns the parent for a valid 16-hex ID and null for an address the constructor rejects.